When a field label is dragged onto the label of a fixed field (fixed to the near or far edge) in the same field layout, the drop treats the fixed field itself as the place to move to. The result is a confusing reorder that crosses the fixed/scrollable boundary. The wanted behaviour is that dropping on a fixed label places the dragged field at the edge of the scrollable fields in that row: the first scrollable one for a near-fixed label, the last for a far-fixed one. If the dragged field is already there, nothing should happen, and no change events should be raised.

The drop handler returns early when there is no target field, when the target is the dragged field, when the target belongs to another field layout, or when the target sits in a field chooser or the group-by area. Otherwise it calls ChangeField with the Moved reason, using the target field's place as the destination. It never looks at the target's FixedLocation. Dropping onto a near- or far-fixed label therefore makes the dragged field take the fixed field's place and shifts fields across the fixed region, which is not what a user means by dropping at the edge of the scrolling area.

I plan to resolve a fixed target to a scrollable neighbour before the move. "Row" has to follow the arrangement: when AutoArrangeCellsResolved is TopToBottom, the same line means the same Column, ordered by Row; otherwise it means the same Row, ordered by Column. I will collect the field items from GetAllFieldItems with the same (false, false, true) flags, which probably limits them to shown items; that still needs a look. I keep only the scrollable items on the target's CellPositionInternal line, order them, and take the first for FixedToNearEdge or the last for FixedToNearEdge's opposite. If that neighbour is the dragged field, I return without calling ChangeField, so neither FieldPositionChanging nor FieldPositionChanged fires. If the line has no scrollable field, I fall back to the fixed target itself rather than dropping the move. Resolving the target here, and not inside the move logic, keeps the rest of the path unchanged. This needs System.Linq, and the header comment should describe the rule.

Tests should cover a left-to-right layout and a top-to-bottom layout. In each, dropping on a near-fixed label should land the field at the first scrollable place of the line, and dropping on a far-fixed label at the last. Dropping on a fixed label whose neighbour is the dragged field should change nothing and raise no events. A field dragged from a field chooser onto a fixed label should be shown at the resolved place.